The WebRTC tests only exercise the managed peer connection (DRTCPeerConnection). The native engine (NDRTCPeerConnection) goes through the same IRTCPeerConnection interface, but nothing checks that it behaves the same way. That covers the offer/answer/candidate handshake, the "main" data channel opening on both sides, text and binary messages arriving intact, and close reaching the other peer. I want the native engine held to the same checks, without copying the handshake and assertion code into a second test class where the two copies would drift apart.

WebRTCTests does everything with private statics. Connect() builds two DRTCPeerConnection instances inline, wires their ICE candidates to each other with Pass, and drives offer and answer until "main" is open on both sides. The message and close tests put their assertions directly in the [Fact] bodies, so they only ever see channels from DRTCPeerConnection. A native test class has no way to reach the handshake or the assertions.

I plan to split Connect so the handshake takes two IRTCPeerConnection arguments and is internal. The parameterless Connect() stays as a thin wrapper that creates two DRTCPeerConnection, so the existing facts keep working unchanged. I'll move the bodies of TextAndBinaryArriveAsSent and CloseFiresOnCloseOnTheOtherSide into internal static helpers that take the local and remote channels. Timeout and Run also become internal, so another class can run F# async calls under the same bound. A new NativeWebRTCTests class can then import WebRTCTests statically and reuse all of this. I could have made the class generic over the engine or used a theory with a factory, but that would rework the existing facts. Plain shared helpers keep the managed tests readable and leave the native class free to add its own cases.

For the native facts I want to pin down that "main" opens on both sides with that label. I also want to check the MainCreator roles: CreatedMain on the offerer and ReceivedMain on the answerer. Two failure cases belong there too: calling CreateAnswer with no offer must throw, and setting an unparseable description must throw. Comparing MainCreator in Assert.Equal will format it, and its ToString uses "%+A", which would call ToString again. So that ToString needs to map the tag straight to a name.